The solution does not compile. Several members of the qbCommon partial module, and some of CommonM, are declared in more than one file, so the compiler reports duplicate declarations. Each member should exist exactly once, with one agreed value, so the project builds again.

qbCommon is a Partial Module split across many files, and nearly every file carries its own copy of Public Const qbErrNotInVer. This file also declares the account parallel arrays, such as AccntFNAR, AccntListIDAR and AccntConfirmedAR, that are probably declared again elsewhere. VB merges partial modules into one type, so each repeat is a duplicate member and the build fails. The copies also disagree: most use -2147220725, but the company-record file uses &H80040429. Keeping one declaration removes that conflict. I still need to check that the surviving qbErrNotInVer uses -2147220725, since the handlers resume past that error, and that qbErrCommErr stays declared once.

The fix is to delete the redundant copies rather than rename them, because callers refer to these names. In this file I keep only AccntNameAR and drop the other arrays, after checking that each one is still declared somewhere. The same applies to DDQ, NL, t, Sleep and SetFileAttributes in CommonM. A clean build is the real test. A small check that qbErrNotInVer equals -2147220725 would pin down the value.